The gameplay panel script reaches Unity's UI types through a `UX` namespace alias. No other script does this, so readers must stop to work out what `UX.Text` or `UX.Button` means. Make the UI references in this panel read the same plain way as in the rest of the project. Behaviour and serialized fields must stay as they are.

Right now `GameplayPanel` imports `UnityEngine.UI` under the alias `UX`. The serialized fields `scoreText`, `coinText` and `comboText` are typed `UX.Text`, and `leftPunchButton` and `rightPunchButton` are typed `UX.Button`. The score multiplier code also calls `GetComponent<UX.Text>()` on the child that `DTMonoHelper.GetChildTransform` finds as "ScoreMultiplierText". The alias brings in nothing. It is an extra name to learn, and it differs from how UI is probably referenced elsewhere. I'll use a plain `using UnityEngine.UI;` and write `Text` and `Button` bare.

The risk is a name clash. The file also imports `UnityEngine` and `DarkTonic.MasterAudio`, so I need to check that neither namespace, nor anything in the global namespace of this project, declares its own `Text` or `Button`. If one does, the bare names become ambiguous or bind to the wrong type. The field names and their `[SerializeField]` attributes stay the same and the types don't change, so Unity's serialized references in scenes and prefabs should carry over. A quick check that the panel compiles, and that the score, coin, combo and multiplier texts and both punch buttons still work in play mode, is enough.